Converting currency fails today. The exchange-rate tables in CurrencyController stay empty, so every lookup between Paws and coins throws, and the shop's convert buttons cannot work. The rates should load at startup from the game's exchange-rate data, so conversions in either direction succeed.

Right now the static constructor calls InitXML, but InitXML has an empty body. That leaves both CurrencyRatioOfPremium and CurrencyRatioOfCoins empty, and any conversion that indexes into them throws. The doc comment on the constructor even says the lookups throw until the rates are filled in. The fix is to fill both tables inside InitXML. I load the XML/CurrencyExchangeRateData resource as a TextAsset, deserialize it into a list of CurrencyExchangeRate with XMLSerializer.DeserializeObject2, and key each entry two ways: by its premiumCoins for converting Paws, and by its basicCoinsConvertedTo for converting coins. Keying by the value's string form matches how the dictionaries are keyed. I assign through the indexer rather than calling Add, so a duplicate value overwrites the earlier entry instead of throwing from the static constructor.

The comment about empty tables goes away, and a short comment on the two keyings replaces it. A test should press a Pack1 convert button with 100 Paws and 200 coins. It should then check that the saved player data shows 10200 coins and 0 Paws, and that the pop-up reads "You've received 10000 coins!". It should also exercise the reverse direction through the convert-to-Paws button.